When I double-click one of the certificate or key text boxes to browse for a file and then cancel the dialog, the file I had already picked is lost. The text box still shows the old path, so the form looks ready when it is not. Cancelling should leave the earlier selection in place, both in what the program uses and in what the box shows.

strSetCertFile starts its result as null and only fills it when the user confirms a file in the dialog. On cancel it returns null. The double-click handlers, textBoxCertCA_DoubleClick, textBoxPrinter_DoubleClick and textBoxKey_DoubleClick, assign that result straight into strCertCA, strFilePrint and strFileKey, so a cancel wipes the stored path. According to the comment, the text box keeps its old text, so the field and the display disagree. checkReady then runs against the cleared field. The comment on strSetCertFile says this outright, that callers store the null over the earlier selection.

The least invasive fix is to leave strSetCertFile returning null on cancel and have each caller keep its current value with ?? when null comes back. I could instead pass the current value into the helper, but that changes its signature across forms. Returning an empty string would still need every caller to handle it. The same helper pattern exists in another form with handlers for the MQTT, file store, printer and key boxes, so those need the same treatment, and other forms probably do too. I also need to reword the comment so it describes the new behaviour. A test should select a file, cancel a second browse, and check that the field still holds the first path. A first-time cancel should leave the field null, and checkReady should report the same state as before.